The drawing tool reads array lengths through a helper call, `Extensions.get_length(...)`, instead of the built-in array `Length` property. The same pattern shows up in the settings page and the text game. It makes ordinary bounds checks harder to read. It also keeps the code tied to a legacy scripting-language extension library that the project is moving away from. The goal is for the drawing tool to use plain C# array length everywhere, in the palette, line-width icons, stroke building, dots and undo/redo handling, with no change in behaviour.

Today every length lookup in this class goes through `Extensions.get_length(array)`. That covers the palette count in start-up and in `SetBrushColorByColorIndex`, the last element of the split prefab path, the last dot in `dots`, the last entry of `line.keypoints`, `strokeMeshes` and `strokes`, the line-width texture loops, and all the undo-stack checks in `IsRedoAvailable`, `RemoveUnnecessaryUndoItems`, `RegisterUndo` and `DoRedo`. Each of these calls only asks how many elements a plain typed array has. The arrays are declared as `Color`, `GameObject`, `Mesh`, `string`, `Texture2D`, `Vector3` and `DrawToolUndoStackEntity` arrays, so `.Length` is available directly.

I want to drop the indirection because it hides simple arithmetic such as `Length - 1` and `Length - 2` behind a static call. It also keeps a dependency on a helper library that other classes are shedding at the same time. The settings page is swapping `UnityScript.Lang.Extensions.get_length(groups)` for `groups.Length`, and the text game is dropping `.get_length()` on its item arrays. Doing the same here keeps the codebase consistent. One option would be to wrap length access in a local helper of our own, but that only moves the indirection elsewhere. Switching to lists would change how undo entries and strokes are stored and grown. `RuntimeServices.AddArrays` still builds the undo stack, and I leave that as is. Replacing it is a separate, larger job.

The main risk is null handling. If `get_length` returned 0 for a null array, `.Length` would now throw where the old code quietly did nothing. `colors` is checked in start-up and in `SetBrushColorByColorIndex`. `hiddenObjects`, `undoStack` and `lineWidthSizes` are read in loops and conditions. I need to confirm that each of these is initialised to an empty array before first use, either by a field initialiser or an assignment like `dots = new GameObject[0]`, which the code already does in places. That is probably true for most of them, but it still needs a look. It matters most for serialised inspector fields such as `colors`.

The indexing semantics stay exactly the same. Expressions like `prefabPathParts[Length - 1]`, `dots[Length - 1]`, `keypoints[Length - 2]` and `strokeMeshes[Length - 1]` keep the same preconditions. The comments already say that the section-building method needs two keypoints, and that `DrawDot` has just appended to `dots`. The `distance` guard still checks `keypoints.Length > 0` before reading the last point. In `RegisterUndo`, the condition `undoStack.Length <= 0 || undoStack[undoStack.Length - 1]...` still short-circuits before indexing an empty stack. The right-to-left `widthIndex` formula and the `i < Length` loop bounds are unchanged in meaning.

Nothing outside these call sites has to change in this class. After the edit I should check whether `UnityScript.Lang` or `Extensions` is still imported or used anywhere else in the file. If not, the using directive can probably go, though that is optional.

A test should cover the behaviour around the boundaries. Applying a colour index equal to the palette size must leave the brush colour unchanged. `IsRedoAvailable` must be false when the position equals the stack length and true after an undo. Two consecutive delete-all actions must record a single entry while the position still advances. In right-to-left mode, the line-width icons must map the first drawn slot to the last texture. Starting a stroke and moving past `minDistance` should add a section taken from the last two keypoints.